On a computer with no hall-button settings yet, the button settings form writes default font values (B Nazanin, Regular, size 12, black) to the database. If the user confirms at once without changing anything, the saved font is not that default. The offered font should be what gets saved.

In the first-run branch, the form seeds MyPcDefault through m_MyPcDefaultDA. It writes FontNameInRestLocationMenu, FontStyleInRestLocationMenu, FontSizeInRestLocationMenu and FontColorInRestLocationMenu for this host. The form's own MyButtonFontName, MyButtonFontStyle, MyButtonFontSize and MyButtonFontColor fields are probably never set in that branch. The size values are read back from the database after seeding, but I don't see the font ones read back the same way. So when confirm saves from those fields, it probably writes whatever they held, which may be empty or zero, instead of B Nazanin 12.

I could re-read the four font values from the database after seeding. Setting the fields directly to the same literals is simpler and keeps the branch self-contained. The catch is that the two copies of each literal have to stay in step. I still need to check how uiButton1 saves, to confirm it writes from these fields. A test should clear the *InRestLocationMenu rows for this host, open the form through RestInvoiceLocationList, confirm it unchanged, and assert that the saved font name is B Nazanin and the size is 12.